Two things go wrong during a run. If the player picks tilt steering, it does not work once the tutorial ends, so the cap no longer follows the phone's tilt. And a kite contest run that goes on after drowning (with an extra life) has a dead kite with no energy. Both should keep working in these cases.

The continue path in GameController restarts the gyro if steeringWithGyro is set, then resumes the town, the street timer and the run timer. It never brings the kite back. Drowning switches the kitesurfing minigame off, so a continued kite run has kitesurfingMinigame disabled and no speedScale. My fix is to call kitesurfingMinigame.StartMinigame() in that same resume block whenever GameInfo.mode is Kite. That should give a full energy bar. I still need to confirm that StartMinigame resets the energy and does not stack a second session on top of any leftover state.

At the end of the tutorial, the code sets CanSpecialJump and removes the tutorial objects, but it never looks at the player's steering option. The tutorial probably forces steeringWithGyro off. My fix is to re-read Options.SteeringWithGyro there and call gyroControl.StartGyro() when it is set, the same way the continue path already does. I'm choosing to read the option again rather than cache the earlier value, so a choice made before the first run is respected.

Tests should check two things. First, after the tutorial, a left tilt moves the cap clearly to the left. Second, after drowning and continuing a kite run, the minigame is running again with speedScale > 0.